A test helper that wraps the Rockey device calls passes the same variable in three parameter positions during its two preparatory calls. Values meant for the first and second parameters are lost or mixed up, so helper-based tests can misbehave. The preparatory calls should use the proper parameters.

The helper makes two preparatory `rockey.Rockey` calls, first with `paso` set to 1 and then to 3, before running the requested `comando` and returning `p2`. In both preparatory calls `p3` fills the p1, p2 and p3 slots. The parameters are probably passed by reference, so anything the call reads from or writes to those slots goes through one variable. What `p1` and `p2` hold does not reach those calls, and anything written back into those slots lands in `p3`. The final call, whose result is asserted to be 0US, already passes `p1, p2, p3, p4` in order. I will make both preparatory calls use that same order so all three calls are consistent.

I am only correcting the argument order. The sequence of calls and the assertion stay as they are. `p1` and `p2` are set up earlier in the helper, and I still need to check whether their values there are what the preparatory calls should get. A test should show that the helper returns the expected `p2` for a known command, and that the preparatory calls no longer write over `p3`.